The bit-field export for the MAX98397 writes names that contain bit ranges in bracket form, for example TONE_DC[15:8]. Brackets and colons are awkward in identifiers and in tools that consume the CSV. Exported bit-field names should use an identifier-friendly form, such as TONE_DC__15_8.

Today the bit-field CSV export writes each field's name as it appears in the register map, so a slice of a wider value shows up as TONE_DC[15:8] in the TONE_GEN_DC_LVL2 row at 0x2085. Downstream users probably treat that first column as a symbol name. The bracket and colon characters break that, so the names need sanitizing into something like TONE_DC__15_8: the opening bracket becomes a double underscore, the colon a single underscore, and the closing bracket is dropped. I think the cleanest place for this is the register map's naming, or at the point where the bit-field table is written, so every consumer sees the same form. I still need to check which of the two actually owns the name.

The header row should not change, and neither should names without brackets such as THERMFB_HOLD. The row count must still equal the total bit-field count plus one for the header. The test needs to pin the exact sanitized string, including the double underscore, and it needs to confirm the address, width, offset, POR and access columns stay as they are. Any other code that looks fields up by their bracketed names probably needs a look too.